The tournament test depends on real wall-clock time. It starts a server with a 4-second tournament, then sleeps until that tournament should have ended. This makes it slow and flaky: a slow machine can cross a phase boundary early, and the tight bounds on remaining time break. The test should move the server's clock forward deterministically instead of sleeping, so it runs fast and gives the same result every time.

Right now the test starts the server with a 4-second tournament and a 30-second break. It times itself with a Stopwatch, then calls Thread.Sleep until roughly 4.2 seconds have passed, so the tournament is over before it submits the 500 score. The assertions rely on that timing: the remaining seconds after the first SetScore must fall in 1 to 4, and the break wait must fall in 1 to 30. Everything between the first call and the sleep has to finish inside four seconds or the phases shift under the test. That is the cause of the flakiness. A longer sleep or looser bounds would only make it slower or weaker.

I want the server to own a clock the test can advance. With default durations of a week for the tournament and an hour for the break, no step can drift into the next phase by accident. After the first score, the remaining time should be just under 604800 seconds. Then skipping 604800 seconds ends the tournament. The next SetScore must report zero waiting, and LoadScoreList must report a break wait between 2800 and 3600. So the server needs a Skip method and defaults for StartServer, and its time lookups must go through that offset clock. Those other files still need a look. The test should pin down both the phase boundary and the wait values. The System.Diagnostics and System.Threading imports can then go.